The per-entity collision list cannot record a new contact yet. There is no way to log an active contact with either a dynamic entity or a map static collider. Collision tracking needs both kinds of entry so that enter, stay and exit callbacks can be reported for entity contacts and for map static-collider contacts, including static triggers.

This struct already grows its backing buffer through EnsureListCapacity, which returns a base pointer with room for at least one entry at _listCount. It can also toggle an existing entry through SetEntryIsActive. What it lacks is a way to append a fresh CollisionCallbackInfo. I am adding two overloads of AddCollision. One takes an EntityRef. The other takes a map AssetGuid, a static collider index and a trigger flag. Both reserve a slot and bump _listCount.

Each slot is zeroed with `*info = default` before any fields are set. The buffer may hold stale data from earlier entries, and the entity overload must leave IsStatic and IsStaticTrigger false. Both overloads mark the entry IsActive so that the current step sees it as live.

A test should check several things. An added entity entry must not read as static. A static entry must carry the map guid, the index and the trigger flag. Adding past the capacity must grow the buffer without dropping earlier entries. The same helpers seem to appear in another collision file, and that copy is worth keeping consistent with this one.